In the final round, the match result is judged as soon as the last throw finishes. The bars may still be draining the points that throw cost, so the winner and the saved win count can come out wrong. The result should wait until every bar has paid what it owes or is empty.

In the roundCount == 3 branch, processGameResult runs on the first step after finishFlag is set. The only guard is the REPLAY label, which stops the result being recorded twice. The sliders drain leftDecPoint and rightDecPoint over several frames, though, so the judgment reads bar values that are still mid-drain. I'll add a condition for each side: that side's owed points (leftDecPoint or rightDecPoint) are zero, or its slider value is already zero. A bar at zero can't pay any more, and without that clause the wait would never end if a bar empties while points are still owed. I'm keeping the REPLAY check as it is.

The test plays two rolls, then fights with RPS arrays where each side takes some hits. It waits for the fight button to become interactable and lets a few frames pass. Then it checks that the bars have settled at 7 and 5, that the text reads "YOU WIN", and that exactly one win was saved.